The import code hard-codes magic numbers: the owner number that gates the Masks import is written as a bare 1, and the per-owner reference band uses a literal 65536 multiplier. This happens across several import paths. These values should come from shared named definitions so their meaning is clear and they cannot drift apart between files.

Right now the Masks step runs InsertMasks only when selectedOwnerNr equals the literal 1. Any other owner just advances progressPrimary. The reference lookup computes minRef and maxRef as ownerNr * 65536 plus Int16.MinValue and Int16.MaxValue, then queries rows whose refFieldName falls in that band. Both numbers encode domain rules, namely which owner is the Datos catalog and how owner numbers are packed into foreign-key values. Those rules probably live in the entity layer as well. A second import file repeats the same owner-1 check, so the literal is duplicated.

I'll use WTEntities.Owner.DATOS_OWNERNR for the owner test and WTEntities.FKOwner.OwnerNrFactor for the multiplier. I'll do the same in the other import file. This matches how the entity code is moving its unit conversions onto WTConst. I still need to confirm those constants hold 1 and 65536. If they do, behaviour is unchanged: owner 2 still maps to 98304 through 163839, as the comment says. A test should pin that band and confirm Masks import only for the Datos owner.